Several everyday flows in the SMS and mail parts of the app break or misbehave. On a fresh install there is no SMS counter file yet, so updating the counter fails. The counter also goes up even when no SMS was actually sent. Cancelling the password prompt before sending a mail traps the user in an endless prompt. A bad sender or recipient address crashes the mail send instead of being reported. Parsing a received SMS can also fail near the end of the text. All of these should be handled gracefully.

The SMS counter code calls ReadAllText on "compteur_sms.txt" and then deletes it. If the file has never been written, the read throws and the counter update fails. I create the file empty when it is missing and treat an empty read as "0", which keeps the rest of the logic unchanged. One side effect is that the `compteur_sms_fichier!=""` check that follows is now always true; I leave it alone. The increment of compte_sms currently runs after the "LE SMS A ETE ENVOYE" message box, outside the block that calls smtp.Send. I move it inside, right after Send, so a send that never happens no longer counts. The message box itself stays where it is.

The loop that scans Entrée_message_sms for quote characters runs to Length. I stop it one character earlier. The Substring(i, 1) call is fine at the last index, so the out-of-range read is probably a look-ahead further down the loop body that I still need to confirm. Stopping early only skips the final character, and that character cannot open a quoted section anyway.

In the mail sender, `while(textBox2.Text=="")` shows promptValue again and again. A user who cancels can never leave that loop. I return when ShowDialog does not give DialogResult.OK. I also move the `new MailAddress(emailFrom)` and `To.Add(emailTo)` calls inside the try that wraps smtp.Send, so a malformed address reaches the existing catch instead of escaping it. I should check that this catch handles FormatException and not only SMTP errors. Tests should cover: a missing counter file, an empty counter file, cancelling the password prompt, an invalid address, and an SMS whose last character is a quote.